Opening the guild pages right after sign-in shows stale or empty guild data. The pages refresh the guild from the server at most once every 30 seconds, and that window is counted from the start of the game, so a player who opens the guild within the first 30 seconds never gets a fetch. The tests work around this by waiting past 31 seconds of real time before each guild visit. The guild should be fetched on first open, and the tests should drop that wait.

KnightsInfoPage and KnightsGroupPage decide whether to refresh with `realtimeSinceStartup - KnightsTabPage.serverCoolDownTime > 30`. The shared timer probably starts at zero, so until 30 seconds of runtime pass the check fails and the cached guild is shown, even though nothing was ever fetched. That is why ArenaJobTests (GVGTab and DungeonTeamList), SocialJobTests and GuildJobTests all run the engine until `Time.realtimeSinceStartup > 31f` before clicking the guild button.

I would treat a zero timer as "never fetched" and force a fetch in that case, in both pages: `serverCoolDownTime == 0 || elapsed > 30`. The comment in KnightsInfoPage also says 0 means "marked for a fetch", so resetting the timer to zero works as an invalidation. That is handy after creating or joining a guild, where the cache would otherwise be empty. The other choice is to start the timer at a negative value, but that is less clear, and a zero sentinel covers the reset case without extra state. I still need to check that KnightsTabPage and any other readers of `serverCoolDownTime` agree with this meaning and set it after a fetch.

Then the 31-second waits and their comments come out of the arena, social and guild tests. What the tests should pin down is that the first guild visit right after sign-in shows the guild, for example the "Guild achievements: Oakhall" label. A freshly created guild's dungeon tab should show real zone data too, not an empty cache.